When I open a page whose stored settings include a timed window refresh, the refresh countdown never starts unless auto-read or audio-book mode is on. A completed page load should always be processed, so stored page settings take effect as soon as the page opens.

`AjaxCheck` starts `bAJAX` as true only when `autoReadPagesToolStripMenuItem` is checked, or when `bAUDIOBook` is set with a non-empty `AUDIOBookFileName`. The AJAX menu option forces it true. This check applies whether the caller is the document-complete handler or the timer, and `aType` never weighs in. So in plain browsing, a finished document load is treated like an idle timer tick and skipped. Whatever applies the page's stored properties, such as `useWindowRefreshRate` and `WindowRefreshRate`, then probably never runs. I intend to make `aType == AjaxCheckTypes.EventFromDocComplete` alone enough to set `bAJAX`. I am not changing the entry condition for timer ticks, because processing every tick would do repeated work with nothing to show for it. The reading-tag wait still applies after this point, so a doc-complete event can still return false when start or stop links are missing. I'll update the summary comment to describe this.

The timer path's call to `webDocumentChanged` and its local use of the last-page value also change. I still need to check the other callers. A test should open a page stored with `useWindowRefreshRate` True and `WindowRefreshRate` 300. It should assert that `toolStripMenuItem34` is checked and that the status label eventually reads "Refreshing in: 5 min.".